On the users' portal, the meal booking confirmation view reads the canteen of a booking as `refeitorioID`, but the booking request type calls it `RefeitorioID`. Because of this, the confirmation and the saved booking can lose the chosen canteen. The request should carry the canteen under the name the portal's pages use, so a booked meal ends up in the right canteen.

Right now the booking request type exposes the canteen as `RefeitorioID`. The booking logic passes `item.RefeitorioID` to `Marcada` when it looks for an existing meal, and uses it again as `refRefeitorio` when it creates a new `DORefeicao`. The type's summary says the portal's pages use their first-commit names for its properties. It also says a request's names are read regardless of case, so each name may appear only once. The confirmation view reads `refeitorioID`, so the property should be called that. I rename it rather than adding a second property next to it, because two names that differ only in case would clash under case-insensitive binding.

The rename makes every caller change with it. Here that means the `Marcada` lookup and the new-meal initializer, and other code that sets or reads the old name probably still needs a look. The path that uses a schedule leaves the canteen alone: it takes product and period from the agenda but still takes the canteen from the item. A test should book through the menu pages and then check that the saved `DORefeicao` carries the chosen canteen's `refRefeitorio`.